The main-window test spins up its own STA thread with its own message loop, while installations run on yet another UI thread. Under mono, every pumping thread handles paint events for every window, so these threads race with each other. The main-window test should run without that race, so that it is reliable.

Right now the test starts a private STA background thread. That thread shows the splash screen, builds MainGUI and calls Application.Run(window). Teardown then waits until the thread is no longer alive. The Installation class is moving to a single shared UI thread through OnSharedUiThread, because mono lets any pumping thread handle paints for all windows. A second pump in this test would bring the race back. So the test must build and show its window on that shared thread too, and never own a message loop.

I call OnSharedUiThread with wait set to false. The window may open modal dialogs, which would block the action and so block the caller. The shared thread already runs Application.Run, so window.Show() is enough in place of running a loop. After this, ui.IsAlive no longer means anything, because that thread never ends. Teardown should instead wait, inside the same CloseDialogs loop, until _window.IsDisposed becomes true. The test should still check that the window opens within 60 seconds and that it closes cleanly.